The cancellation-pending screen, like the other cancellation screens, still opens its XML/acknowledgment viewer as eFacturasWinForms.AcuseXmlForm. That viewer is now referred to under its catalog-coded name, xFEC750010, everywhere else. These call sites need to follow suit so the project builds and all screens open the same viewer for acuse and CFDI XML.

In CancelacionPendientesForm there are two places that fetch an XML string. Both fetch it through GetAcuseCancelado with the eFacturasCancelacion or eFacturasSolicitudCancelacion module. Both close the splash if it is visible and then construct eFacturasWinForms.AcuseXmlForm with a CLS_ComprobanteInfo whose CFDXML is the string. They center the form on the parent and show it modally. The companion forms (CancelacionCfdiForm, CancelacionFacturasForm, CancelacionForm, PendingCancellationsForm2, CancellationForm, xCNP110210) are switching to xFEC750010 with the same constructor argument. So this file has to switch too, or it will reference a type that no longer exists under the old name.

The fix is just the type name at both sites. The constructor signature, the CFDXML-only payload, and the StartPosition/ShowDialog handling stay as they are. I keep the eFacturasWinForms qualifier, matching how this file already names it. I should still grep for any leftover AcuseXmlForm references, including comments that mention it. A quick check should confirm that both buttons open the viewer with the acknowledgment text.